The local variables that handle the layer-change bookkeeping have names like textureWrapperHashIsDependCamera. Those names say nothing about what the variables hold, which is the current and previous layer's hashtable, so the block is hard to read. The names should match their meaning, and behavior must stay exactly the same.

When layerIndex differs from pastLayerIndex, the block casts device.Layers[layerIndex] to a Hashtable and adds this as both key and value. If pastLayerIndex is zero or more, it also removes this from the hashtable of the previous layer. The locals are named textureWrapperHashIsDependCamera and textureWrapperHashIsDependCameraPast. Why they are named that way is unclear, and the names read as if they refer to some camera-dependent texture set rather than a layer's member table. I'm renaming them to layer and pastLayer so they mirror layerIndex and pastLayerIndex.

This is a pure rename of two locals. The casts, the Add and Remove calls, the pastLayerIndex >= 0 guard and the existing comment about Hashtable.Add throwing on a duplicate key all stay untouched. The variables are scoped to this block, so no other file needs changes. Existing tests covering layer moves should pass unchanged, and no new test is needed.